The environment unlock prices in the environment selection screen are typed in as bare numbers in two places each. Desert costs 40000 and City Night costs 80000. The comment on the price display already warns that the shown price must match what CurrencyButtonClicked charges, but nothing enforces that. If someone retunes one copy and forgets the other, players see one price and are charged another. The price should be defined once, in the shared game constants with the other tuning values, so that the displayed price and the amount charged can never drift apart.

Right now EnvSelectionManager sets DesertCostText to 40000 and CityNightCostText to 80000 when each environment is still locked. CurrencyButtonClicked repeats those same literals when it checks GetTotalCoinBalance with >= and again when it subtracts the cost through UpdateTotalCoinBalance. That makes three copies of each number in this file, kept in step only by a comment. The same pass is moving other hard-coded tuning values into the shared Constants class: reward multipliers, upgrade step values, traffic distances and lane capacity. The environment prices belong there too.

I'll add one constant for each environment price, a desert cost and a city-night cost, each keeping its current value. I'll use them for the display text, the balance comparison and the subtraction. A single cost table keyed by the button index would also work. But the code handles index 1 and index 2 as separate branches, each with its own CurrencyButtons and Locks slot, so two named constants keep the change small. The indexing quirk is worth keeping in mind: button index 1 maps to CurrencyButtons[0], and index 2 maps to CurrencyButtons[1]. I won't touch that mapping. The constants should be integers so the string concatenation and the arithmetic on TotalCoinBalance behave exactly as they do with the literals. I still need to check how Constants declares its other values, whether as const or static, and match that style.

A test should check that, with a locked environment, the displayed cost text equals the amount deducted on purchase. It should also check the edge cases. A balance exactly equal to the cost still unlocks the environment, because the comparison is >=. A balance one coin short leaves the balance unchanged and the lock in place.